The rope-building method in the `@Barrier` component still uses names from some other context. The array of segment transforms returned by `RopeBuilder.BuildRope` is called `tentacleTransforms`, and the segment count is called `ropeLength`. A barrier has no tentacles, and the length value is really a number of segments, not a distance. That makes the break-force falloff math misleading to read. Rename these so the code says what it holds, without changing any behaviour.

Right now the method builds a rope between `ropeCenter` and `endPoint` through `RopeBuilder.BuildRope` and stores the result as `tentacleTransforms`. It then copies the barrier's layer onto every segment. For indices from 2 up to but not including `Length-2`, it sets each `CharacterJoint.breakForce` by lerping between `breakForce` and twice that. The lerp factor is `Abs(i*2/ropeLength - 1)`, and `breakForce` is left as infinity if it was already infinite. It also adds a `BarrierSegment` to each of those segments and tags it with its index. The trouble is that `ropeLength` is just `tentacleTransforms.Length` stored as a float, so it counts segments rather than measuring a length. Anyone checking the comment about "segment 10 gets breakForce" has to work that out for themselves.

I'll rename the array to `segmentTransforms` and the float to `segmentCount`, and update every use, including the return. I'll keep `segmentCount` a float, because the comment explains that the float is needed so the division gives a fractional position. Changing it to an int would not break the falloff, since `i*2.0f` is already a float.

The loop bounds, the lerp expression, the infinity guard and the `SetSegmentId(i)` calls all stay exactly as they are. Both names are locals inside this method, so callers only see the returned array and nothing outside should need editing. Still, I'll search the project for anything that refers to these names. A good test is a regression check that, for a fixed `breakForce` and segment count, the joint break forces, the assigned layers and the set of segments carrying a `BarrierSegment` match the current values.